The state handlers across the menu and HUD code refer to the FSM's state-step values by several different names: STATE_ENTER/STATE_STEP/STATE_EXIT, ENTER/UPDATE/EXIT, INIT/UPDATE/EXIT, and Init/Execute/Release. Only one naming can match the enum at a time, so the mismatched files don't build. Every state handler should use one consistent set of names for the enter, per-frame and exit phases, so the project compiles again.

In this file, the ending-page state handler switches on FSM.StateStep.STATE_ENTER, STATE_STEP and STATE_EXIT. On enter it resets m_fLocalTimer to ENDINGS_PAGE_DURATION and enables page swapping. On step it ticks m_dialog and can call GotoNextPage. On exit it disables swapping. The fade-out handler uses the same old names to request the fade and then to watch ContextManager's Fadestate. Other handlers use other spellings of the same three phases, so the names have drifted and cannot all match one enum. I'm settling on Enter, Update and Exit. The UPDATE spelling already appears elsewhere, and Enter/Update/Exit describe what each phase does.

This is only a rename, and no handler body changes. The one thing to check is that STATE_STEP maps to Update, which is the per-frame tick, and not to some separate init step. I also need to confirm the StateStep enum itself is declared with these three members, and that the FSM driver dispatches them, probably in whatever file defines it. Every other handler in the project needs the same rename. The real test is a clean build. After that, a quick run through the ending pages should show that the timer and page swapping still advance and that the fade-out still completes.